In the player setup used by the tests, the item result popups that follow the smith's work (advance, transcend) never show the resulting item and cannot be closed. The popup should show the new item's fields, and its close button should return the player to the inventory, so a test can follow an advancement or transcendence through to its end.

Today the setup fills `m_vPopupDetail` from the `TM_PopupDetailType` names. It gives each popup the controller named in `vPopupTypes` and deactivates it. The last two entries, indices 4 and 5, are both `TM_ItemResultCtrl`. They get that controller but nothing else: the object in their `m_vItemUI` field has no `TM_ItemCtrl`, so rarity, upgrade and name labels like `m_vItemRarity` or `m_vItemUpgrade` probably never reach the screen. Their "close" child is also not wired to anything.

I'll loop from index 4 to the end of the popups. For each, I'll fetch `m_vItemUI` through `Get` on the `TM_ItemResultCtrl` and add a `TM_ItemCtrl` to it. Then I'll `Touch` the "close" child to `OnCloseItemResultPopup` on the UI. Starting at 4 ties the loop to the order in `vPopupTypes`, which is fragile if that enum changes. Still, it matches how that array is already indexed. The inventory's own result handling hides the detail popup a second time, and that call probably needs removing so the result popup flow isn't disturbed. The tests should pin several things: after advancing, the result shows "Advanced" with upgrade "1" and the gold left; after closing, the list item shows "Advanced"; after transcending, the result shows the cape.